The gate-pass screens all track the last ticked grid row in a public one-element int array called mP. The name says nothing about what it holds, so anyone reading the single-selection logic in the SELECT checkbox click handlers has to work it out from the comments. It also clashes with the short, unclear names around it, such as dr and dr1. Please give this field a name that says it is the remembered ticked row, and use it the same way in every form that has it. Behaviour should not change.

In this form, repositoryItemCheckSelect_Click reads the focused row handle into a local called dr. If mP[0] differs from that handle, it looks up the data row at mP[0], clears its SELECT column when the lookup returns a row, and stores the new handle. After a successful save, mP[0] is set back to 0 before the grid reloads. The logic works, but mP and the local dr give no hint of their purpose. Worse, dr sits next to dr1 and dr2, which really are DataRow objects, so a row handle and a data row are easy to confuse.

I will rename the field to mTickedRow and the local handle to rowHandle. That matches the name the GateOutListing form already uses for the same local. I am keeping the public one-element array instead of switching to a plain int. That would be cleaner, but the field is public and repeated across several forms, and I want a pure rename with no change in meaning. The comments that mention mP[0] need the new name too.

The same field exists in at least three other gate-pass forms. Two of them have the same Length guard, compare, clear and store steps, plus the reset after save. All of them have to move to mTickedRow together, and I still need to search the project for any outside reader of the public field. The edge cases stay as they are. The field starts at 0, so row 0 counts as already ticked, and a stale handle that maps to no row clears nothing. A quick manual check should confirm that ticking a second row still unticks the first, and that a save still resets the tracking.